In ReceptionHavaleFragment, both NewInstance factory overloads keep the new fragment in a local named frag3. That name says nothing about what the variable holds and makes these factories harder to read next to the rest of the code. Give it a descriptive name. Behaviour, the argument keys and the values in the Bundle must stay exactly as they are.

Both NewInstance overloads build a ReceptionHavaleFragment, fill a Bundle with "isEditing" and "isReception" (and, in the editing overload, the record serialized as JSON under "receptionForEdit" or "paymentForEdit"), attach it as Arguments and return the fragment. The local holding it is called frag3, a leftover-style name that suggests a third fragment. Nothing of the kind exists here. The same cleanup is going on in other places, such as who, fa, _QQ and qq becoming existingLines, storedValue and viewHolder, so I want a plain name here too.

I rename frag3 to fragment in both overloads, since it is just the instance being built and returned. This is a purely local rename. The Bundle keys, the values put into them and the return value stay identical, so no callers or other files need touching. A test, if any, only needs to confirm that each overload still returns a fragment whose Arguments carry the same keys and values as before. In particular, the edit overload should still use "receptionForEdit" when isReception is true and "paymentForEdit" otherwise.